The NRE start-game, spin, spin-mini-game-win and bonus-game response types in this API file need to resolve unambiguously to the NRE game server's models. The shared GameNRE model namespace is gaining new request types, and the file must keep building and reading server replies correctly.

This file sits in BRITEVEX.Shared.API and already imports BRITEVEX.Shared.API.Model.Game and BRITEVEX.Shared.API.Model.GameNRE. The GameNRE model folder is gaining types: NreRequestObject, SessionInfo, ProcessBetActionRequest and the start, spin, mini-game and bonus request objects. The responses this file reads probably live in BRITEVEX.GameNRE.Model. I expect the four names NreStartGameResponse, NreSpinResponse, NreSpinMiniGameWinResponse and NreBonusGameResponse to become ambiguous or to resolve to the wrong namespace, but I still need to check where each one is defined today.

I could import all of BRITEVEX.GameNRE.Model, but that would likely bring in more clashes with the shared request types. Qualifying every use in full would clutter the code. So I add a using alias for each of the four names only and leave the rest of the imports alone. Other files, including the new Ore-side Game models, change as well, so I need to check whether their callers need the same treatment. A build should pin this down, along with a test that deserializes each NRE reply into the aliased type.